The level-selector preload code spells out the full namespace path for its two sounds, unlike the surrounding code, which is noisy. Since the level selector is being reworked, this should read like the rest, with exactly the same sounds and sprite sheets loaded.

LoadLevelSelector opens two sounds from the "sounds/" folder: spotlight_on.wav under LevelObjects and Level_Selector_Scroll.wav under Others, each with the same second argument, 2. It also adds the Interface.plist and Fullscreen.plist sprite sheets to the shared frame cache. The sound calls go through TaltaVan.Logic.Effects.Audio, but this code already sits inside the TaltaVan.Logic.Effects namespace, so plain Audio should name the same class. The sprite-frame calls already use short names, and so does code elsewhere, such as the time-mode end-screen buttons calling Audio.ButtonPress.

I will just drop the namespace prefix. I will not add a using alias or move the calls, because neither is needed. The one risk is a member or nested type called Audio in this class or its bases that would hide the namespace-level class, so I still need to check that. The paths, the argument 2 and the plist loads stay exactly as they are. A compile check plus opening the level selector, and hearing the spotlight and scroll sounds play as before, is enough.